The device driver class is hard to read and maintain because several of its fields have meaningless names. The backing delegates for the tag-change, PLC-state and log events, the static first-value cache, the read-mode field, the stop flag, the thread list and the lock object all carry opaque identifiers. The comments have to explain what each one means. I want these given descriptive names across every part of the class, with comments and call sites kept consistent, so the polling, first-value and shutdown logic can be followed. Runtime behaviour must not change.

Right now the class keeps its state in fields with unclear names. GJ9k68hPom backs TagDataOnChange, ov7kQ5xYm6 backs PlcStateEvent and iAnkFB7QIs backs E_WriteLog. vAwkv7SwEk is the static ConcurrentDictionary that tracks first values for monitored tags. QLSkP4e7g6 holds the read mode, where 1 means the simulated path. gpjkHTmWBr is the exit flag the polling loops check. Ujtk4YeQZn is the list of started monitor threads, and THTkpjxjHG is the object GetTime locks on. The comments have to keep restating what each field is, for example "When QLSkP4e7g6 is 1, the event is always raised". That tells me the names themselves carry no meaning.

I could leave the fields alone and add more comments, but then the names and comments can drift apart. Giving the fields real names fixes this at the source. So the event backers become mesDelegateClassHandle, appExitDoDel and writeLogAction. The cache becomes staticCache, the mode becomes currentReadType, the exit flag becomes isExitApp, the thread list becomes threadList and the lock becomes lockObj. The comments that mention the old names are rewritten to use the new ones, so they still describe the same conditions.

The class is partial, so I rename across every part in one go. That covers the constructor and static initializer that set these fields, the monitor-start code, the polling loops that check the exit flag and branch on the mode, and the static-init guard. Any leftover old name stops the build. That is useful here, because the compiler catches any reference I miss.

In this file the stop routine closes a PLC connection by calling CloseConn when IpSeekConn returns a connection. That call now goes to DisposeISDconnObj, in line with the method renames in the other parts. I still need to check that DisposeISDconnObj exists with the same signature and does the same close work, so that shutdown stays the same.

Behaviour must stay exactly as it is. InvokeTagData still raises the event only when a handler is attached. Each call still sets the static staticCache to a fresh dictionary, so first-value tracking restarts for every monitored tag. The stop path still sets the flag first, sleeps for interval, aborts each remaining thread with a 20 ms pause between them, and clears the list. Offline PLC-state notifications still go through the null-conditional invoke. When currentReadType is 1 the tag event is always raised, and otherwise the online-state checks apply. Because staticCache is static, the rename touches state shared by all instances. I am not changing that sharing.

A successful build is the main check, since it proves every reference was updated. Beyond that, a test should show that a handler added through TagDataOnChange is called by InvokeTagData, and that a PlcStateEvent subscriber gets the offline notice when a connection is stopped. It should show that with currentReadType set to 1 the tag event fires without any online check. It should also show that stopping sets isExitApp so the polling loops exit and threadList ends up empty.